When a level ends, the results screen shows the distance and coin totals as final numbers at once, and the reward box pops up almost immediately. The screen should instead count the distance and coins up from zero, as the box's own coin count does, so the result feels earned, and the box should follow once that count has run. Because the screen object is reused between levels, leaving it mid-count (for example with back/home) and then showing it again must start cleanly: no half-finished count from before may carry over or change the coins that get banked.

Today refreshTimers writes backing.distanceText and backing.coinsText straight from data.distance (floored) and currencyWinning. Nothing animates them, so by the next frame the figures are final and the box becomes active. The box's coin amount already counts up through the screen's numbers list of tweens, so the natural way to animate the two header figures is to give each an RxRef starting at 0, subscribe it to its text field, and add a LinearTweenData for each to that same list. A separate coroutine or a per-frame lerp written inside refreshTimers would also work, but it would create a second timing path beside the one the box already uses. The box probably opens only once the list has been worked through, which pushes its appearance back by roughly the length of the new count.

The catch is reuse. prepareForShowing runs each time the screen is shown, but numbers is never emptied, so tweens left from a showing abandoned mid-count would still be in the list next time. They would either run against stale RxRefs or hold up the new queue, and the box's coin tween could be delayed or played twice. Clearing numbers at the top of prepareForShowing, before anything new is queued, solves this without separate cleanup on every exit path.

The tests have to follow the new timing. The helper currently builds a new screen on every show call. It should create the screen once and reuse it, so a second show goes through the same object as in the game. Waits that assumed the box was ready after one frame, or after 1.8 or 3.1 seconds, need to grow by about the count's length. The win test should check that after half a second the box is still hidden, and that after another 0.6 seconds the texts read "500 m" and "55" and the box is open.

A new test should pin down the reuse case. With no ad available, show a win, wait until the box's coin text is partway through (between 1 and 54), press back and check that the home event is pushed, then deactivate the backing. Show again and wait long enough for everything to finish. The wallet must end at exactly 55, with no leftover or doubled count from the first showing.